Requesting a certificate from the certificate authority does not work when the server runs under Mono: the Certificate Services object cannot be located by its ProgID there, so the request never gets made. It still has to work as before on Windows. Separately, when the CA does not issue the certificate, the error text we throw is often wrong or meaningless. It should describe why the request actually failed, while the disposition stays in the exception's Code.

RequestCertificate finds the COM class with Type.GetTypeFromProgID("CertificateAuthority.Request") and creates it with Activator.CreateInstance. Under Mono, GetTypeFromProgID is not implemented, so nothing beyond that first step can run. I want to keep the late binding by ProgID, with no interop assembly, so I'll create the object through Microsoft.VisualBasic.Interaction.CreateObject with an empty server name. On Windows that resolves the ProgID as COM, and under Mono it looks among the loaded classes. The Type I use for the later InvokeMember calls then comes from X.GetType() and not from the ProgID lookup. The project probably needs a reference to Microsoft.VisualBasic, which is worth checking. I'm also fully qualifying System.Convert.FromBase64String, probably because a bare Convert could resolve to something else in scope.

In the failure branch, GetErrorMessageText is called with CR, the disposition. That method expects an HRESULT, so the text it returns doesn't match the real failure. I'll read the request's status with GetLastStatus, cast it to int, and pass that in. RequestException should still get CR as its Code. For testing against a real CA, a denied or pending request should produce the CA's own message text and carry the disposition as Code. An issued request should still come back as DER bytes decoded from base64. Under Mono, the object should be created without a ProgID lookup error.